The class that records how one C++ variable is renamed in the C# output no longer builds against the rest of the converter. Its type-kind property and constructor use an enum that doesn't match what the symbol tables pass in. It reaches parser state and a name-extraction helper at the wrong place. The type registry and namespace-scope code also call it through member names it doesn't have. It should compile and work with those callers again, with the same conversion behaviour, so that variable renaming works end to end.

Right now VariableConversion keeps its type kind as a TypeCategory. The constructor takes a TypeCategory, ClearType resets it to TypeCategory.None, and SetType takes one too. NestingLevel is read from ParserState.Current when the object is built. The scope-specifier path calls MacroNameParser.TryExtractName to work out a replacement name and its comment delimiters before building a ReplacementName. The symbol tables that create and query these objects now describe type kinds with NameConflictKind. They also expect the parser state under the Parsing namespace and the argument-substitution helper in GenericArgumentHelpers. Because of that the file doesn't line up with its neighbours. The fix for those parts is to switch the property, constructor, ClearType and SetType to NameConflictKind and point the two external calls at their current homes. The argument lists stay the same, so nothing about what they compute should change.

The second problem is vocabulary. The type registry and the namespace scope talk about these objects with their own names: Name, IsStatic, a replacement accessor, and update operations phrased as updating members, global members, members for an enclosing type, and a qualified reference. Some callers also use identifiers whose meaning is unclear from the names alone. I could rename the existing members, or rewrite every caller to use the names this class already has. Both would touch a lot of working code. Renaming would also break the callers that still use the old names. Instead I'll add thin expression-bodied forwarders that map each expected name onto the existing member. Name and _g324 forward to OriginalName. IsStatic and _g328 forward to IsClassMember. _g608 forwards to Replacement. The update methods forward to ReplaceDeclaration, ReplaceClassLevelUses, ReplaceMemberUses and ReplaceLocalUses. The nested-copy factory forwards to CreateNested, and the rename forwarder to ApplyRenames. The real logic stays in one place. The same approach is being used for AppData, MemberTypeObject and ObjectDeclaration, so it keeps the style consistent.

A few mappings need care because the names don't say what the data is. The flag registered as "private, not inherited" reads IsGlobal. The class-member registration callers put their private flag in that constructor slot, and I'll document that on the accessor so nobody later "fixes" it to read a separate field. RenamedName returns ConvertedType. It is documented as the parameter's name after renaming, and empty when the parameter keeps its own name. ClearType sets ConvertedType to "", so that empty case lines up. Whether ConvertedType actually carries the renamed name in every path still needs a look at SetType and its callers.

Edge cases: NestingLevel is still captured from parser state at construction, so objects must still be built while the parser sits at the declaration. Only the namespace of ParserState changes, not when it is read. The forwarders pass ref parameters straight through, so the code buffer and position updates still reach the callers. The nested-copy forwarder must keep the argument order CreateNested expects. That order is className, nestingLevel, scopeName, enclosingScope, isGlobal, isExternal. A swapped string here would compile silently.

Elsewhere, every caller that builds a VariableConversion or calls SetType has to pass NameConflictKind values. I'll check that NameConflictKind.None exists and means the same thing TypeCategory.None did. I also need to confirm that SubstituteTypeArguments has the same contract as the old extractor. It should return true when a name is found and update the replacement name and the two comment delimiters through its ref arguments.

For tests, I'd pin down a few things. Building a conversion records the parser's current nesting level. ClearType leaves TypeKind at None and ConvertedType empty. Each forwarder returns exactly what its target member returns; that matters most for the private flag mapping to IsGlobal and for RenamedName. Running a declaration through the qualified-reference update should give the same code text and position as calling ReplaceDeclaration directly.